When the archive is asked for the fragments of a camera within a time window, each recording span is cut to the window's edges. As a result the same recording looks different from one window to the next. The timeline cannot merge these consistently. The archive should return every span that overlaps the window whole, at its true start and end. Each span should keep the same Id across windows.

Today a query on Entrance from -170 to -100 minutes returns a fragment starting at -170, not at its real start of -180. A query ending at -30 returns the second span ending at -30, not at 0. So one recording span gets different bounds depending on where the window falls. A timeline that loads adjacent windows and merges fragments would then see overlapping pieces. The fix I want is to stop clipping: any span overlapping the window comes back with its recorded bounds. I would rather do this than have the timeline stitch clipped pieces back together, because only the archive knows the true bounds. The archive also needs to give each span a stable Id so the timeline can merge by Id.

The test should pin this down. It should check the full (-180, -120) and (-60, 0) bounds, and that a window falling in the gap, -110 to -70, returns nothing. It should check that the span from the narrow query has the same Id as the first span from the wider query, while the two spans still differ. Times must stay UTC. The login helper in the test server likely needs fixing too, since it should send an empty password as-is and not its hash.